When a team member (ct_identEquipe) is serialized without its participation degree ever being set, TISS 4.01.00 and 4.02.00 still write a grauPart element, carrying the enum's default value. The test for this case covers only the current schema, so the older versions slipped through. Unset grauPart should produce no element in every supported version from 4.00.00 to 4.03.00. Otherwise guides claim a participation degree the provider never gave. The test should also cover each of these versions, so none can fall behind again.

In the 4.01.00 and 4.02.00 classes, grauPartSpecified returns !object.Equals(_grauPart, null). Since dm_grauPart is an enum, _grauPart is a value type. When boxed it is never null, so the property is always true. XmlSerializer therefore always emits grauPart, and an untouched member goes out with whatever the enum's zero value is. The comparison looks like a check for "was it set", but it cannot tell set from unset.

I could make the field nullable, but that changes the property's type and breaks callers that assign or read it. It would also ripple through code that treats grauPart as a plain enum. I prefer to add a private _grauPartSet flag that the grauPart setter turns on, and have grauPartSpecified return it. The public surface stays the same. One edge case is deliberate: if someone assigns the default value explicitly, it is still written, because the flag records assignment and not the value. The 4.00.00 class probably needs the same treatment or already has it, and that still needs a look. The existing test already covers the 4.03.00 class.

The current test is a single Fact that builds only the unqualified ct_identEquipe, which I take to be 4.03.00. I'll turn it into a Theory fed by a member-data source. It will yield an identically populated member, with nomeProf "Ana", conselho, numeroConselhoProfissional, UF and CBOS, for the 4.00.00, 4.01.00, 4.02.00 and default namespaces. The parameter becomes object, so Util.SerializarTISS handles each type. The assertions stay the same: serialization succeeds, "grauPart" is absent, and nomeProf is still written. A regression in any one version then shows up as its own failing case.